The UI setup code wraps lookups in explicit casts that do nothing: GetComponent<InputField>() already returns an InputField and GetComponent<Text>() already returns a Text. This noise shows up in both the chat/ghost branch of the setup and the game-start code. A related file has the same kind of redundant (bool) and (float) casts. The code should read cleanly, with no redundant casts and no change in behaviour, so that casts which are actually needed stand out.

Right now the non-debug branch assigns ChatNameField, ChatTextField, ChatText and GhostNameField through GameObject.Find(...).GetComponent<T>() and then casts the result to (InputField) or (Text). The game-start code does the same for StatusText and text. The generic GetComponent<T> already returns T, so each cast is a no-op. It compiles to the same thing and adds nothing but clutter. I'll drop the casts and keep the Find paths, the assignments and their order exactly as they are.

Behaviour stays the same. If Find returns null, the code still throws at the GetComponent call, as it did before, because the cast never guarded against that. I considered adding null checks, but that would change semantics and is outside this cleanup. The same tidy-up fits the companion file. There, the (bool) casts on PhysicsBody, Baloon and armBand can go, because Unity objects convert implicitly in conditions. The (float) on hpMax can also go, though I should confirm that hp is a float and that hpMax converts implicitly to it. There is nothing new to test. The check is that the project compiles and that the chat, ghost and status texts still bind and update at runtime as before.